On the serial PIN pads, three outcomes are lost. Requesting a card swipe on a Vx810 or Vx810 Duet neither prompts nor reports success, even though those pads send a swipe on their own. A customer cancelling at the PIN prompt is not remembered as a cancel. A VSP200 reset always looks the same to the caller, whether it worked or failed. Callers and tests need each of these reported truthfully.

In GetPin, when the pad answers with EOT, the code sets g_ErrorCode 34 and INFO_CUST_CANC and logs the cancel, but it leaves b_cancelled alone. Code that later checks that flag probably treats the cancel as some other failure. I will set b_cancelled there, next to the error code. In the reset routine, the VSP200 branch calls objVSP200.Reset() and throws the result away, so RtnVal stays at whatever it held before. I will assign the result's .b member to RtnVal. The name is unclear, but it looks like the success flag.

RequestCardSwipe has no case for DeviceType.ppdVerifone_Vx810 or ppdVerifone_Vx810_Duet, so for those pads it returns whatever RtnVal held. These pads push a swipe unasked, the same way Process already relies on, so nothing needs to be sent to arm them. I will show "Slide card" with ChangeDisplay and return True. Arming them the way the MSR-style pads are armed would send a command these pads don't need. I still need to check how Charge will wait on swipe events, since it will no longer return early on the OPOS path. Tests should pin down the Vx810 prompt and its True result, the cancel count and b_cancelled when the stand-in sends EOT during PIN entry, and a VSP200 reset result that matches what the pad reports.